In the key-enable panel, toggling the master enable checkbox enables or disables every key on the device, but the list keeps showing the old per-key states. The list should follow the master checkbox. Also, reopening the panel after a failed read shows leftover columns and rows, and it should start clean.

Today chkBox_Enable_CheckStateChanged calls the device to set every key at once and returns early through ErrorResult.FuncError if that fails. On success it does nothing to the list, so each row's "Enable"/"Disable" text and the matching keylist entry's bEnable go stale. The doc comment even admits this. I'd rather not re-read every key from the device. After the call succeeds, every key holds uiEnable, so I can walk listView.Items, set keylist[i].bEnable and SubItems[1].Text, and update the comment. Keeping the loop after the error return means a failed call leaves the list alone. Indexing keylist by row assumes the two stay aligned, which they probably do since rows are built from keylist.

Separately, the open path guarded by m_bOpen adds headers without clearing. A read that failed on an earlier focus leaves columns and rows behind, so I clear listView first. Tests should toggle the master box and check each row's text, and should check that a reopen after a failed read shows exactly two columns.